SelectLocationWithPingValues stores five lists in local variables that nothing ever reads. The lists are built only to set ShowPing on every item. The unused names suggest the results matter, and they trigger unused-variable warnings. The method should plainly show that the lists are thrown away, while every item still gets ShowPing set exactly as it does now.

Today the method runs Select over Countries, LocationsRecent, FavoriteLocationRecent, Cities and DedicatedModel. Each lambda sets ShowPing to IsShowPingValues and returns the item. ToList forces that lazy projection to run. Each result is stored in a named local (countries, locationRecents, and so on) that is never used. The comment already says the lists are not kept, but the named locals contradict it and probably produce compiler or analyzer warnings.

The least invasive fix is to assign each ToList result to the discard `_`. The comment should say the lists are discarded. Behavior stays identical: same collections, same order, same side effect, and ToList is still what makes the lambdas run.

Rewriting these as foreach loops would be cleaner. However, it would change the code's shape beyond what this task asks for, so I'm keeping the existing pattern. Nothing outside the method needs to change.

A test should check that after the call, every item in all five collections has ShowPing equal to IsShowPingValues, for both true and false.